The streaming download code for the serial flasher is full of bare numbers. Command bytes are written as hex literals, reply codes are compared as decimal literals, and the reply listener's switch uses plain integers. Anyone reading the state machine has to cross-reference the protocol by hand to learn what 22, 26 or 0x1D mean, and a wrong number is easy to miss in review. Every command, reply and escape value should read by its protocol name instead. Bytes on the wire, state transitions and timeouts must stay exactly as they are now.

Right now the program state machine waits on `StreamingDLResponse_CurrentState` and compares it against literals. It checks 2 after the hello, 22 and 13 after close, 24 after security mode, 26 and 35 after the partition table, 30 after the QCN backup and 12 after reset. The listener sets that state from `RevBuffer[0]` in a switch whose cases are also plain integers (9, 10, 11, 13, 14, 22, 28, 24, 26, 8, 2, 12, 16, 30, 32 and so on). It casts `RevBuffer[0]` to byte before switching. The packet builders write raw opcodes such as 0x01, 0x0B, 0x15, 0x17, 0x19, 0x1B, 0x1D, 0x05 and 0x0F, and the HDLC unescape XORs with 0x20. The comments explain some of the numbers, but the code does not.

I want each number replaced by the name it stands for, with no change in behaviour. The listener cases and the values it stores should use the `SDLCMD_*` names: `SDLCMD_Error`, `SDLCMD_Closed`, `SDLCMD_Partition_Table_Received`, `SDLCMD_Reset_Ack`, `SDLCMD_BackupQcn_Rsp` and the rest. The downloader ACK path should use `CMD_ACK`, the go and write packets `CMD_GO` and `CMD_WRITE_32BIT`, and the unescape `ASYNC_HDLC_ESC_MASK`. For the state machine checks that read as protocol states rather than raw reply opcodes, I use the `StreamingDLResponse` enum cast to byte. That covers the hello wait, the close ack, the security mode branch, the detect after security mode, and the match or override outcomes of the partition table. The local override code 35 in particular has no opcode of its own, because the listener makes it up. That is why the enum fits better than an `SDLCMD_*` name there.

The case labels need compile-time constants. So whatever I use in the listener switch must be a `const` of a type that converts to byte, not a `static readonly` field. I still need to check how each name is declared before relying on it. Dropping the `(byte)` cast on `RevBuffer[0]` should be harmless if `RevBuffer` is a byte array, but I want to confirm its type. The XOR with the mask gives the same result type as before only if the mask is an int or byte constant. I need to check that `val` still takes the result without a new cast.

The main risk is a name whose value differs from the literal it replaces. Several enum names are not obvious matches. `STREAMING_DLOAD_SECURITY_MODE_CMD` has to equal 13, `STREAMING_DLOAD_DETECT_CMD` 24, `STREAMING_DLOAD_INFO_CMD` 2, `STREAMING_DLOAD_CLOSE_ACK_CMD` 22, `STREAMING_DLOAD_MULTI_IMAGE_QUERY_CMD` 26 and `STREAMING_DLOAD_OVERRIDE_PARTITION_QUERY_CMD` 35. Why some of these names were chosen is unclear to me, so I will check each value against the old number rather than trust the name. There is also a collision to keep in mind. Value 13 is both the error reply the listener records and the value the close state treats as leading to security mode. I am not changing that coupling here. The two names just have to resolve to the same 13 they do today. The partition table status bytes 0 and 1 and the security mode argument 0x01 are not opcodes, so I leave them as literals.

Nothing outside this file has to change, as long as the names already exist with these values. The comments still quote the numeric codes. That is useful next to the names, so I keep them as they are.

A test should pin each named value to its old number. That covers every `SDLCMD_*` constant used, `CMD_ACK`, `CMD_GO`, `CMD_WRITE_32BIT`, `ASYNC_HDLC_ESC_MASK`, and the six enum members cast to byte. The test should also build each packet and compare the bytes with the earlier output. Finally, it should feed the listener each reply byte, including 26 with status 0, 1 and 2, and check the state it stores.